The batch-selection command (select material-summary items whose amount share is at least a given percentage) no longer fits the project. Its dialog is now a WinForms window, and its undo record must support recomputing totals. The command should build, open the dialog and be undoable again.

Right now the command stores the new BatchSelection in a System.Windows.Window variable. BatchSelection now derives from WindowBase3 and fills pnlClient with WinForms TextBox and Label controls, so that WPF-typed declaration no longer matches the dialog. Declaring it with var keeps the real dialog type and avoids guessing which base class to name. The action stays the same. It sets ClhzModel.AdjustClp only when the value is non-null, so a cancel still leaves AdjustClp untouched.

CreateMemento currently returns the IMemento interface and builds a SingleCmdMemento. The command then calls UpdateAllZCJE on an AfterMovePackageColumnMemento, which the interface probably does not offer. I'll have it return and build memento.AfterMovePackageColumnMemento directly instead of casting later. I need to confirm that type exposes Command and a RedoAction taking ref ApplyCommand. A test should check that OK with a percentage marks exactly the items at or above that share, and that undo restores the earlier selection.